The employee import routine that reads a 23-field comma-separated file and fills in employee records is hard to read and easy to break. Its locals have short, opaque names, and some are misleading: for example, the insurance number sits in a variable that looks like an SSN, and the postal code sits in one that looks like an employee number. The loan-report titles also use a throwaway name. Please give these locals descriptive names so each one says which file column or value it holds. The import and the reports must behave exactly as they do now.

The import loop splits each line on the separator and skips any row that does not have exactly 23 fields. It then reads about twenty columns into locals named tbx, tbn, tfn, tln, tco, ben, bde, bti, bssn, ben2, bem, bes, btyc, btyc2, bty4, bem2, bem3 and tem4. Where these names come from is unclear. They give no hint of content, and some actively mislead. bssn holds column 11, which is used with LoadByInsureNo and written to InsureNo, so it is the insurance number, not an SSN. The value actually passed to LoadBySSN is tbn from column 2. ben2 is the postal code and bem is the address. The four parameter-index lists are lst, lst2, lst3 and lst4, and nothing ties each one to Degrees, EmploymentTypes2, ContractTypes or EmployeeStatuses except the line where it is created.

I'll name each local after the field it feeds, using the assignments as the source of truth rather than guessing from the old names. That gives foreignCode (compared with 2 for Foreign), ssn, firstName, lastName, countryCode (103 maps to the Iran name), employeeNo, degreeCode, titleName, insureNo, postalCode, address, startDate, employmentTypeCode, placeName, contractTypeCode, statusCode, mobile and email. The lists become degreeCodes, employmentTypeCodes, contractTypeCodes and statusCodes. The title and cycle objects fm and fe become employeeTitle and employeeCycle. The loop variable s1 becomes line. In the two loan-report methods, the title string s1 becomes reportTitle.

I could also pull the column positions into named constants or a small parsed-row type. That would be a bigger step, though. It would add new members and change the shape of the loop, while the explanatory comments already tie columns to fields. Descriptive locals solve the readability problem with no structural risk. Because the column indexes stay literal, the comments that cite "column 2", "column 11" and "column 16" still line up with the code.

The change must be purely mechanical. Every read from sAr keeps the same index. The match order stays SSN, then insurance number, then employee number. The fill-only-when-empty checks stay as they are. Foreign and EmployeePlace are still overwritten on every matched row, and the employee is still saved before the title and cycle are touched. The one risk is a name clash. line, address, email and mobile are ordinary words, and another local or a field in the same method or class might already use one of them. lines already exists next to the new line. The compiler will flag a duplicate local, but a field of the same name would be silently shadowed, so the enclosing class still needs a look. Renaming s1 in the report methods is local to each method and does not affect the other one.

Nothing outside this file should need to change, since none of these names are public. The comments can stay as written because they describe columns and behaviour, not variable names.

A test should pin down that behaviour did not move. Import a fixture line with distinct, recognisable values in every column, and check that each lands on the expected property. The insurance number must reach InsureNo, the postal code PostalCode, and column 16 the place name. A second row should exercise each lookup path: a match by column 2, one by insurance number only, and one by employee number only. A 22-field row should be skipped and not counted. The report tests only need to confirm that the title text is unchanged.